The wizard test's clutter-page step only checks that the UI reports "BGC Complete. Click Next." with no error. It never checks that the simulated radar was actually asked to compensate background clutter. A label alone could pass even if no command was ever sent. The test should prove the radar did the work.

Right now PassBGC confirms the wizard is on wizPgBGC. It then pumps for up to 20000 ms until labelBGCMessage reads "BGC Complete. Click Next.", asserts that nothing in `shown` mentions "error", and clicks Next. That is only what the GUI claims. If the flow ever set the completion text without talking to the radar, the test would still pass. The simulator side is what actually shows that compensation was asked of the radar.

So after the label wait, I want an assertion that `simSaid` holds a line containing "background clutter compensated". The simulator probably appends to that list from another thread, so I take `lock (simSaid)` around the check. Simulator support for that message and the `simSaid` collection probably need adding or checking elsewhere. I keep the check after the pump because by the time the label flips, the radar should already have answered. That means no extra waiting is needed.